The Excel export writes date and decimal cell values using whatever culture the machine happens to run under. On a server with, say, a German locale, decimals come out with a comma separator and dates in a local format, and Excel then misreads or rejects them. Cell values should be written in a culture-independent form, so exported workbooks are correct on any machine.

Today the date cell is filled with row[column].ToString(), so its text follows the current culture's date pattern. The percentage branch writes decValue.ToString(), and the other decimal branch writes row.DecimalValue(column.ColumnName).ToString(), both with no format provider. Under a culture with a comma decimal separator, 0.125 comes out as "0,125". The raw CellValue text in the workbook is meant to hold culture-neutral data, so these strings break as soon as the process culture is not English-like. The cause is the implicit CultureInfo.CurrentCulture.

I will pass CultureInfo.InvariantCulture explicitly at each call rather than change the thread culture, which would affect everything else in the process. For dates I will format the DateValue result with the sortable "s" pattern, which gives an ISO 8601 string without a time zone. I read DateValue(...).Value only inside the existing HasValue check, so a null date still leaves the cell with no value. The non-percentage branch still goes through DecimalValue even when the row value is null. I need to add the System.Globalization using.

Tests should run under a culture such as de-DE. They should check that 12.5 in a percentage column is written as "0.125", and that a plain decimal column also uses a dot as the separator. They should check that a date is written as "2020-01-31T13:45:00", and that a null date still leaves CellValue unset.